When a list item is pressed and released without being dragged, the 3D camera stays frozen. Pressing the item turns camera movement off, but it only comes back after a drag ends. A plain tap or click on an item should leave the camera working as before once the pointer is lifted.

Right now `OnPointerDown` saves `CKnowledgeManager.instance.ckCameraActionType` into `cameraType` and sets the mode to 0 so the camera holds still while the item is being handled. The comment says restoring happens in `OnEndDrag`, and that callback only fires if a drag actually began. A simple press-and-release never starts a drag, so the mode stays at 0 and the camera is locked until something else resets it. The release is the point every press reaches, dragged or not, so that is the moment to put the saved value back. I'll implement `IPointerUpHandler` and restore `cameraType` in `OnPointerUp`, and update the comment to match.

With a drag, both the pointer-up and end-drag callbacks will restore the same saved value. Doing it twice should be harmless, though I still need to check what `OnEndDrag` does around its restore. A test should show that a tap leaves the camera mode at its earlier value, and that a full drag still restores it.